Ink input is unreliable in several ways. A recognizer left over from an earlier run is never shut down when an ink box opens, so the new one can't take the port. A level that ends before its box starts leaves the emulator and recognizer running. A one-character line such as "m" or "h" crashes the panels instead of being ignored. A wrench torque with a negative ratio skips the radius limit. Corner finding misses or misplaces the vertices of hand-drawn polylines. All of these should behave sensibly, with tests to guard them.

The startup loop in InkBox looks for a stale recognizer by comparing ProcessName with "RemoteRecognizer.exe", and the emulator check compares against "StylusMouseEmulation.exe". ProcessName never carries the extension, so neither comparison ever matches. The stale recognizer survives and keeps the port. Dropping ".exe" fixes the match. Kill alone only requests termination, though, so I also wait for the process to exit before going on, which frees the port before the new instance binds it.

OnDestroy calls client.Disconnect() inside a try whose catch swallows everything. When InkStart never ran, client is null and the throw skips the emulator cleanup entirely. I use client?.Disconnect() instead of widening the catch, because the rest of the teardown should still run. I also wait on the emulator after killing it, so the next scene's Awake doesn't find it still alive. Then I kill and dispose this box's own server process, which nothing ends today. The test builds a scene, adds an InkBoxBaseball, sends only Awake, waits until the recognizer accepts connections, and disposes the scene. After that, every process named RemoteRecognizer must exit within 2000 ms. A second check starts a leftover recognizer before a scene and asserts it has exited once the box opens.

The typed-line parsers in InkBoxBaseball, InkBoxOutfield, InkBoxWrench and InkBoxBikerLevel1 strip a two-character prefix with Remove(0, 2), which throws on a line shorter than two characters. Clamping the count to the line length turns such a line into an empty string, TryParse fails, and the line is ignored like "m=x". I prefer that to a length guard, because it keeps the existing path. In the wrench, the check torque / F > maxRadius misses the case where the ratio is negative, probably when sin(theta) is negative. Comparing the absolute value clamps both ways. With "t=80" the expected result is radius 10, forcePerp -8, torque 80.

IStraw has several compounding faults. The offset resampling lacks stroke1's leading point, yet its corner indices are read as stroke1 indices, so every offset corner lands one step early. Shifting them by one fixes that. The merge overwrites corners1[i] with each earlier corners2 entry, so only the last one survives. Inserting ahead and advancing i keeps them all. Resample_Points keeps the final raw point only if the leftover distance exceeds an interval, so the endpoint is usually dropped. It should always be kept. totalStraw also carries over between the two Get_Corners calls, which skews the second pass's threshold, so it needs resetting at the start.

For the corners, the test jitters dense polylines with seeded System.Random, using noise of up to jitter/2 per axis. It asserts the corner count equals the vertex count and that each corner lies within 8 of its vertex, offset by (100, 100). Three seeded shapes cover sharp and shallow turns.

For the panels, I add typed cases for "m\nf=20" giving mass=1 force=20, for "h\nh=7" giving height=7, and the wrench's "t=80". I also still need to look over the other InkBox subclasses not listed here for the same Remove pattern.